When properties are posted after a poll, the choice of which devices are being polled for the first time is made against the poll operation, not the post operation. This likely picks the wrong target devices, so some devices may get properties posted wrongly or miss them.

In PostProperties() I log the repost targets and the hashed device ids. I then ask ITmmsIntegrationDataAccess.GetFirstPolledDevices for the subset of deviceIds that count as first-polled, and I pass it pollOperation. Both pollOperation and postOperation are available at this point. The targets decide where properties get posted, so the first-polled check should probably be keyed on the post operation. With pollOperation, the answer depends on the polling history rather than on whether this post has happened before. The fix is to pass postOperation. Changing the data-access method or its signature isn't needed, because the method already takes the operation as a parameter.

If both variables ever hold the same value for some call path, nothing changes there. I still need to check the other callers of GetFirstPolledDevices for the same mix-up. The debug line after the call is labelled HandleTemporaryTaskFinishedEvent(), which is unclear but harmless. A test should confirm that GetFirstPolledDevices receives postOperation and that the returned ids become the targets.